In the mail index parser, field 12 of each record is a hex flag word, and bit 0 set means the mail has been read. The constants that describe this are named as if the field and bit meant "unread", which contradicts the comment and the logic that inverts it. The names should say what the data really holds, with no change in behaviour.

When the parser reads a record, it stores field 12 as the raw flag string in mailData.flag. It then parses that field as hex, masks it with 0x0001, and negates the result to get mailData.isUnread. The comment is correct: "1" gives isUnread false and "0" gives true. But the index is called FIELD_UNREAD and the mask UNREAD_FLAG, so anyone reading the names expects a set bit to mean unread. That sets up a double-negative trap for the next person who changes this code. The real defect is the naming, not the logic, so I rename rather than flip the negation. Flipping it would change isUnread for every mail.

I rename the index to FIELD_FLAG, because the field is a general flag word that is also copied verbatim into mailData.flag. I rename the mask to READ_FLAG, because bit 0 set means read. The values stay 12 and 0x0001, and FIELD_MAX stays 12. I still need to search the file for any other use of the old names so nothing is left dangling. A test should confirm that a record with flag "1" parses as read, and that "0" and "2" parse as unread.